The tests can only put the administrator in front of the setup dialog by opening it straight from the setup script. They cannot reach the dialog when a batch-class event opens it. A field change followed by the next PostLoad should open setup on the Fields tab, unless the batch class is unloaded first, and that flow needs covering. Today the example host sends only one event per run, so the sequence cannot be played at all. The helper should drive whatever command the example runs, the same way the README describes.

SetupDialog.Run writes the registry values through CaptureHost.SetRegistryValues. It starts two timers, one to run the steps once the dialog shows and one to answer message boxes. It then builds Galtarix.FaxRel.SetupScript itself, sets SetupData to a BatchClassData, calls OpenScript and RunUI, and closes the script. So the dialog is only ever reached through RunUI. A dialog that an event opens, such as a PostLoad after a field delete, never gets the administrator's steps. The host's event command also parses a single action with up to two data strings, so it cannot send "field delete, then PostLoad" against one open script.

I'll have the host keep the script open and walk its arguments. Any argument that names a KfxActionValue starts a new event, and the arguments after it up to the next action are its data, padded with empty strings. It stops at the first result that isn't OK, and it saves the batch class only when every event succeeded. On the helper side, I'll stop calling the script directly and run the example through TestHost's host runner with the given arguments. Run becomes a thin wrapper passing "setup" and the file. That way the tests exercise the real host path instead of a copy of it. The host probably handles the registry setup already, so the helper's own SetRegistryValues call should go, but I still need to check that.

The result comes back as an integer, so I cast it to KfxReturnValue. If the command never opens a dialog, the steps simply never run. The timers still stop, and any stored step error is still rethrown. A test should pin down both sides. FieldDelete Customer followed by PostLoad opens setup on ctlTbPgFields with focus on the SUBJECT_FIELD row, and shows one message mentioning "- Region". FieldInsert followed by PreUnload and PostLoad opens nothing.